The help button on the Pennsylvania schedule screens opens the wrong state's help. The screen names start with "JALNEVIA", so the two-letter code the help form takes from the name comes out as "VI", not "PA". The "return to tax summary" history entry also uses that old prefix. All PA screens should pass "PA" to help and record a tax-summary entry that points at the right screen.

In this control, the help click builds an FAQ table and passes this.Name.Substring(5, 2) to frmHelpShow. With the name "JALNEVIASchGLInfo", characters 5 and 6 are "V" and "I", so the help state code is "VI". The comment beside it says "PA", which is wrong. When gblnVerifySTCalBlockEvent is set, the control also calls manageSessionHistory with "JALNEVIATaxSummary" before it runs cmdJALVOTIXBack_Click. The tax summary screen probably gets the new prefix too, so that key has to change with it. I still need to check where the session history entry is looked up.

I could hardcode "PA" in the help call. But the name is used as a key in more than one place, and the sibling PA screens all follow the same pattern. So I'm renaming to the "OLTSTPA" prefix, where Substring(5, 2) really gives "PA", and fixing the comment to match. The same edit goes into every PA screen: SchCSummary, SchODPartII, SchFSummary, SchCF1/CF2, SchFExpenses, ExtensionSign, schUEPAGE2, SchJSumm and others. Any config or XML that lists these screen names needs a look. Names must stay at least seven characters long. A test should check that every PA control's Name yields "PA" from Substring(5, 2), and that the "OLTSTPATaxSummary" key matches an existing screen's Name.